The tree, dialog and command code use different words for the same things. Node kinds, field kinds, dialog kinds and capabilities each have overlapping or clashing names. MySql logins end up as a node kind that the security dialogs don't recognise as a user. One consistent vocabulary is needed so logins get user handling and the code is easier to follow.

In BaumKataloge the login and role loader builds logins as Knotenart.Konto. The security code decides which dialogs a node gets by checking for Knotenart.Benutzer or Knotenart.Rolle, and treats Benutzer and Benutzerordner as a login. So a MySql login from this catalog probably misses the properties and new dialogs. The fix is to emit Benutzer for logins and keep Rolle for roles. The gesperrt info text stays login-only, and the kenner prefixes "role:" and "login:" stay as they are. LadeObjekteAsync also calls LadeInDatenbankAsync, and that loader now goes by LadeAsync under the shared naming. I still need to check that LadeAsync binds @db and reads rows the same way.

I'm renaming across the whole codebase rather than adding aliases, because the duplicates are the root problem. That means the table part folders (Spaltenordner and the others), Server and Prozess in the command builder, the Feldart members, Dialogart.Neu, and the merged Faehigkeit.Tabellen all change together. Every switch that matches on the old names needs updating. A test should pin that a MySql login node has kind Benutzer, gets the properties dialog, and carries "gesperrt" only when it has no password.